The centre surface still registers several local switch state variables that nothing needs any more: AutoBackup_4D, EnablehighlightsBus_3D, EnumerateBuses_2D, FadersOff_1D, MonitorFollowsConsole_1A and Oscilator_3B. They are created and kept in the state variable map at startup, so the surface tracks settings for features no window, user option or automation uses. Please stop registering these six so the map holds only live state. Every other state variable, including the similarly named monitor, external monitor and HF switches, must keep working as it does now.

Right now the startup registration block attaches a long run of local state variables with AttachSwitchSv and AttachStringSv. The comment above that group says these are local and are found through SvMap.TryGetValue by the windows, the user options and the automation. So a registration only matters when one of those callers asks for that ID. AutoBackup_4D, EnablehighlightsBus_3D, EnumerateBuses_2D, FadersOff_1D, MonitorFollowsConsole_1A and Oscilator_3B are being retired, and once their consumers stop asking for them, registering them only leaves dead entries in SvMap.

The simplest fix is to delete those six attach calls and nothing else. I could keep them and ignore them, or gate them behind a flag, but that keeps the clutter and makes people think the switches still do something. Because every entry here is its own independent call, deleting single lines is local and easy to review. I have to be careful with the neighbours that look alike. MonitorFollowsAUX_2A, External_Monitor_Follows_Console_1B, External_Monitor_3B and HF_3B stay exactly as they are, because their names are close to the retired ones but they are separate IDs.

The other half of the work is elsewhere. Every place that looks up these six IDs through SvMap.TryGetValue has to go or change: the windows, the user options and the automation scripts. I still need to search for each ID in those places. A lookup that quietly gets false could hide a broken feature, and a direct indexer access would throw. It is also worth checking whether the constants in StateVariableIDs.CentreSurfaceDeviceIDs can be deleted, and whether any persisted or saved settings refer to them. If stored data still names them, loading it has to skip unknown IDs cleanly. That part probably needs a look.

A test should check three things after initialisation. SvMap has no entries for the six retired IDs. The kept neighbours, especially MonitorFollowsAUX_2A, External_Monitor_Follows_Console_1B and HF_3B, are still present. Opening the windows and user options, and running the automation paths, raises no lookup failures.